The internal method that enumerates the available TLS named groups has a name that does not match the naming of its companion refresh routine, bwewo. The two should follow one naming scheme, and the doc comments that mention the enumerator should use its current name, with no change in behaviour.

Right now GetSupportedGroups is an internal static iterator. It calls bwewo first, so the refresh and availability checks run only when enumeration starts and again on each enumeration. Two doc comments name it. One is on the shared instances such as _secp256r1, which it tracks together with bwewo. The other is on CheckAvailability, which explains that x448, ffdhe6144 and ffdhe8192 always return false there and so stay out of the enumeration. I am renaming the method to match bwewo's scheme. The new name is unclear on its own, but it pairs with bwewo. I am not keeping a forwarding wrapper under the old name, because that leaves two names for one iterator.

Both comments have to change with the method so nothing points at a stale name. The body stays as it is, so the deferred execution is kept. Callers are probably all in this file, but references in the rest of the project still need a look. A test should confirm that the method still calls bwewo on every enumeration and that the excluded groups never appear.